The "Other options" button on the scraper form does nothing today. It should open a settings editor for the session's configuration. OK should apply the edits and persist them, and Cancel should leave the settings untouched. Multi-line filter URLs must still work after editing on Mono.

The settings form has no constructor that takes settings and no property grid, and the button in the scraper form has no click handler. I want a PropertyGrid dialog that edits a deep copy of AppSettings. I make the copy with a JSON round-trip. When the dialog closes with OK, I push the copy back into the caller's instance with PopulateObject. That keeps the caller's reference intact, so Session.Cfg stays the same object. Assigning a new object would not do that, and neither would binding the grid to the live object, because then Cancel could not discard edits.

InitFilterUrl splits FilterUrls on "\r\n". Mono's multi-line string editor joins lines with "\n", so on OK I normalise "\r?\n" to "\r\n". The caller must save the session and re-run InitFilterUrl only on OK. A test should cover both paths: Cancel leaves IsSaveOnlyHasPhone false and FilterUrls empty. OK writes the session file, stores "\r\n" line breaks, and makes the new filter block a matching listing.